When the active right filter names a role but no organisational unit, the data-rights query ignores the role and matches on the legitimate id alone. The role named in the filter should always narrow the matching rights, whether or not a unit is set.

Today, while building the right expression for the active right filter, I add the role condition `r.RoleId == roleId` only when both `roleId` and `orgUnitId` are non-null. If the filter names a role but leaves `OrganisationUnit` empty, the role is dropped and any right carrying the legitimate id matches. That widens the result to records the chosen role should not reach. The unit only gates the role check here and is never compared itself, so tying the two together has no purpose.

The fix is to make the role condition depend on `roleId` alone. I leave the unit out of this expression, and the comment should say so. When `roleId` is null, the expression stays unchanged, as before. `orgUnitId` still gets computed, so I should check whether anything else reads it. The LinqKit Invoke and AsExpandable path is unaffected. A test should pin down that a filter with a role and no unit excludes rights held under other roles. It should also check that a filter with no role still matches on the legitimate id only.